When tracking events are imported, a row with a track date that cannot be parsed is currently accepted and saved with an empty minimum date. These rows should be rejected with the same row-numbered "format wrong" message used for dates that fail the existing check. Separately, the WaiHai track insert accepts a request with an empty track list when it should reject it as incomplete.

In the import loop, `DateTime.TryParse(TrackDate, out currentDate)` only applies the existing date check inside the success branch. When parsing fails, `currentDate` stays `DateTime.MinValue` and goes straight into the delete-then-insert step, so garbage dates end up stored. The comment there even describes this. I'll add an else branch that throws the same "第{0}行[轨迹日期]格式不对" message, so the user sees one consistent error for any bad date, and I'll update the comment to match. I'm not introducing a separate message because the existing one already tells the user which row to fix.

In the WaiHai insert, the guard `Tracks.Count < 0` can never be true, so an empty list gets past the "插入的数据不全" check. Changing it to `<= 0` rejects empty requests. Tests should cover an unparseable date (expecting that row's error), a valid date (still inserted), and an empty `Tracks` list (expecting the incomplete-data exception).